When a PlatformLanguage is converted back to a Unity system language, Portuguese_Portugal comes out as English instead of Portuguese. Players whose platform language is European Portuguese end up with English. Portuguese_Portugal should fold into Portuguese, the same way Portuguese_Brazil and the other regional variants fold into their base language.

The reverse mapping to UnityEngine.SystemLanguage folds regional variants into their base language. English_UK goes to English, French_Canada to French, Spanish_LatAm to Spanish and Portuguese_Brazil to Portuguese. Portuguese_Portugal is the exception and maps explicitly to English. The doc comment even records this as intended behaviour. It breaks the pattern the rest of the switch follows. Unity has a single Portuguese value, so there is no variant-specific target that would justify sending it to English. I want to change that one arm to Portuguese and rewrite the summary so it lists Portuguese_Portugal among the variants that fold into their base language.

The lossy round-trip note stays true. Portuguese_Brazil still survives FromUnityLanguage, and Portuguese_Portugal now probably comes back as Portuguese_Brazil rather than as itself. I still need to check how FromUnityLanguage maps Portuguese. The fallback to English for languages with no arm, such as Albanian or Welsh, stays as it is. A test should assert that Portuguese_Portugal maps to Portuguese and that Portuguese_Brazil still does too. Any existing test that expects English for Portuguese_Portugal needs updating.